The client and its offline loopback mode disagree on what the session-start message is called. The loopback path simulates the server's begin-session message as Admin_BEGIN_SESSION so handlers see the same start sequence as online, but the networked client treats the session start as GeneralHandshake. The time and ping messages also carry a "General" prefix that nothing else seems to need. I want one clear name per message, shared by online and loopback play, so session start, server time and ping mean the same thing on both paths.

Today the client's message dispatch switches on `msg.msgType`. On GeneralHandshake it stores `msg.senderId` as the session and builds a `Crypto` from the first two strings of the payload. On GeneralServerTime it sets `localTimeOffset` to the reported server time minus local UTC. On GeneralPing it treats the payload as its own send time and works out the round trip. The periodic update sends a GeneralPing when more than 5 seconds have passed since the last one, and a GeneralServerTime request after more than 30 seconds. The loopback connection instead enqueues Admin_BEGIN_SESSION carrying `session`. So the two paths use different enum members for what the loopback comment says should be the same step.

I'll rename the members to SetSessionId, ServerTime and Ping and use SetSessionId in the loopback too, rather than keep a separate admin-style name next to a handshake name. That leaves one name for the session step. The handling logic stays as it is, and so do the 5 and 30 second intervals, the offset maths and the round-trip calculation. I'll also update the comment on the server-time property to say ServerTime.

The enum definition itself has to change, and so does every other sender or handler of these members, probably including server-side code. One edge case needs care. The online SetSessionId case expects a string array with at least two keys, while the loopback sends `session` as its payload. Whatever consumes the loopback message still needs a look, so it doesn't try to read keys that aren't there. Tests should pin down that the ping and time requests go out as Ping and ServerTime, that a ServerTime reply updates the offset, and that a SetSessionId message sets the session on both paths.